The test click command sends a tap straight to its target, even when an open modal prompt covers it. On a device, that touch would land on the prompt's background. So tests can pass through the help tutorial overlay, or through alerts, in ways a real player never could. Clicks, drags and tile taps need to respect open prompts and report when one is in the way.

Right now Click in Commands finds the object, checks Touchable, and sends OnPress and OnClick to it directly, whatever is on screen. ModalPrompt keeps a static list of open prompts, and each prompt has a modal background that swallows touches. The command ignores both. I want to take the newest open prompt and, when the target is not a child of it, redirect the tap to that prompt's background. The command should then return "behind a prompt at" plus the prompt's path, so a test can assert on it.

If the background doesn't exist yet, its Start hasn't run, so I step the engine once first. Drag should refuse with the same message if either end is covered. A tile tap that is covered should go through Click with the tile object. The help test then expects the tap on HowToPlay to hit the TutorialOverlays background, which presumably dismisses it and so replaces the explicit Close click. The map test probably needs a wait before clicking the alert's OK.